The VM's instruction handlers are hard to read and maintain because the stack and stack-value operations they use have opaque two-letter names such as xu, xz, xr, yi, yk and sr. A reader cannot tell a pop from a push, or which type test is which, without digging into each definition. Even the code comments repeat these names. I want these operations to carry names that say what they do, consistently across every handler, so that the comparison and branch logic reads plainly. No handler's behaviour may change.

In this handler, a branch-if-less-than, the code pops twice: first the right operand, then the left. It then walks a chain of type tests on the left value. In each arm it unboxes the left value with a direct cast and converts the right one through System.Convert to the same type. If left is less than right, it reads the jump target from the instruction operand, resolves it through a context method, and stores the result in Pc. For double and float, a NaN on either side forces the result to false. None of this logic is at fault. The problem is that almost every call is named xu, xz, yi, yk, yl and so on, so following it means cross-referencing the declarations.

I can recover what each name means from how it is used, and the usages agree across the handlers. The value from xu is assigned to right and left, so xu pops. xr is called with the pushed result in the equality and greater-than handlers, so it pushes. xz yields the boxed object that gets cast or converted, so it reads the value. Each y-test guards an arm that casts to one type, which ties yi to short, yk to int, yl to long, yf to ushort, yg to uint, yh to ulong, yn to double, yd to byte, ym to decimal, ye to sbyte, ys to float and yo to char. In the null-handling comparisons, yt and yp gate the numeric path together with the booleans, so they are the numeric and Boolean tests. sr takes the operand's target and returns a program counter, so it resolves a label.

I mean to rename these at their declarations and update every call site, rather than layer descriptive wrappers over the old methods. Wrappers would leave two names for each operation and would not stop new code from reaching for the cryptic ones. A rename is mechanical, and the compiler will flag any site I miss. The comments that mention the old names, such as "the first xu result" and "both sides are yt or yp", need the same treatment, or they will point at names that no longer exist.

This must stay a pure rename. The order of the type tests matters and must not move. The asymmetry also stays: left is unboxed exactly, so a left boxed as a different type makes the cast throw, while right is converted, so a short left against a right of 40000 throws OverflowException. The NaN arms stay as they are. In the equality and greater-than handlers, the int and long arms still require both sides to be that type, and mixed pairs still fall through. I will reword comments only where they name a method.

Besides this file, I have to update the stack class, the value type and VmContext where these members are declared. I also have to update every other instruction handler, because several share this same pattern and all of them must be done in the same change for the build to compile. It is probably worth searching for any place that finds these members by string or reflection, since the compiler would not catch that.

The tests should pin down behaviour rather than names. This handler should branch when left is less than right, and it should not branch when the two are equal or when left is greater. It should respect operand order by popping right first. It should never branch with NaN on either side for double or float. It should throw OverflowException for a short left against 40000, and it should set Pc to the resolved label only when the branch is taken. The same existing expectations should still pass for the equality and greater-than handlers.